Some local variables in the structure-tree import path and in the parent-tree writer have misleading names. In the importer, the OBJR dictionary built for an object reference kid is called "image", and the annotation paired with its element is called "source" in one place and "image" in another. In the parent-tree code, a number tree is called "nameTree". These names point readers at the wrong PDF concepts. They should match what the objects are, with no change in behaviour.

In the importer, `objrs` is a list of tuples whose first field is named `source`. The loop that later calls `structure.SetAnnotationOwner` takes that field apart as `image`. Because the value goes to `SetAnnotationOwner`, it is an annotation, but neither name says so. The block that copies an OBJR kid also builds a fresh dictionary with type name "OBJR", sets its Obj and, when it can, Pg from `MapPage`, adds it to `kids`, and calls it `image` as well. It is an object reference dictionary that can point at any object, so "image" suggests something narrower than it is. The writer of the structure tree builds the ParentTree, which is a number tree keyed through Nums and ParentTreeNextKey, yet the local is called `nameTree`. Name trees and number trees are different PDF structures, so that name is wrong too.

I plan to rename the tuple field and the loop variable to `annotation`, the OBJR dictionary to `objectReference`, and the ParentTree local to `numberTree`. I will change no logic. The locals stay local, so nothing outside these methods needs to change. I will keep `objrCopy` and `objr`, since they already describe the Obj value correctly.

There is no new behaviour for a test to pin down. Existing tests that import structure with OBJR kids and rebuild the ParentTree should still pass unchanged. A build is enough to confirm that every use of a renamed declaration is updated, since a missed one would fail to compile.